The block that copies company data from the ARES lookup onto the subject and its address casts every dictionary value to string before assigning it. The values probably already come back as strings, so the casts are redundant and clutter the code. Please remove the casts so the assignments read plainly. The fields that get filled, the keys that are checked and the default country must all stay exactly as they are now.

When the "IC" key is present, this code copies the values stored under DIC, NAZEV, ULICE, OBEC, PSC, STAT, RC and CISLODOMOVNI from aresData onto subjekt and subjekt.SubjektAdresa. Each copy is guarded by ContainsKey, and each value goes through an explicit (string) cast. If STAT is missing, Zeme is set to "Česká republika". The address object is created with subjekt.Session when it is null. I believe aresData is a string-valued dictionary, which would make every cast an identity conversion that only adds noise. I should check its declaration before dropping the casts. If its value type is object, the bare assignments will not compile, and that mistake will show up at build time.

I only want to drop the casts. I am not switching to TryGetValue or changing the lookup pattern, because that would change more than the task asks for and would blur a review that should be trivial. The ContainsKey guards, the else branch with the default country, and the null check on SubjektAdresa all stay as they are. A null value stored under a present key is assigned just as before, since casting null to string never threw. A test should feed a dictionary with every key and check that each property gets the matching value. A second case should leave out STAT and check that Zeme falls back to "Česká republika".